The report window opened from the part records has no proven way to hand its contents over as files. Users who select some records and open the report need to save that grid as an Excel workbook and as a PDF, so the list can be shared or printed outside the application. Today nothing exercises that path: the workbook and PDF may not be written at all, or may be written without headers or in the wrong row order. Wanted: both files are written for the selected records, with the workbook holding the column captions first and then one row per selected record.

In the test class, the part window can already add rows through ToolRowAdd, and the row filter on Filename is covered. I am adding a test for the report path: select records in UltraGrid1, click ToolReport, and get dlgReport. That dialog should populate its own UltraGrid1 with the selected rows and offer two tools, ToolReportXlsx and ToolReportPdf. I still need to check whether the dialog's code writes both formats the way the test expects, and whether the file name it uses matches what the test reads back. The test assumes the output base path is CAMMAN10 in the temp directory, with .xlsx and .pdf appended.

Here is how the test sets up state. It adds two rows, CT100 and CT200, clears the selection, and selects every row whose Filename starts with "CT". The report should then show exactly two rows. The dialog may fill its grid asynchronously, so I wait with PumpUntil, up to 10000 ms, rather than asserting right away. After each file is written, the app hands it to the desktop's opener. Under Mono there may be no opener, and a message box appears instead. Each tool click therefore sits inside a nested OnDialog that answers any MessageBox-named form with OK. Without that handler the test would hang on a modal box.

For the checks, I open the workbook with ClosedXML instead of comparing bytes. In row 1 I look up the column whose caption is "Filename", so the test does not depend on column order. I then assert that rows 2 and 3 hold CT100 and CT200 in that order. This pins down both parts of the contract: captions come first, then the rows in grid order. For the PDF I only check the "%PDF" header. Going deeper would tie the test to a particular PDF writer's layout.

Edge cases: the temp files persist between runs, so a stale file could mask a failure. The report code probably overwrites these files, but that needs a look, and deleting them at the start of the test may be worthwhile. The dialog must also be closed inside the handler so that ToolClick on the child window returns.